The Save button on this autotest result screen is wired to an inline anonymous handler. The other autotest result screens are moving to named handlers, and this one should match. A named handler is easier to find, read in a debugger or stack trace, and detach. Clicking Save must still save the result and then refresh the screen.

Today the constructor subscribes mButtonSave.Click to a lambda. The lambda calls mAbstractActionController.AutotestCommonSaving.PerformSaveResult() and then SetupBeforeShow(). It has no name, so it cannot be unsubscribed by reference. It also shows up under a compiler-generated name when stepping or reading traces. The shared header wiring in the AutoTest sections helper is being converted the same way, so this screen should match.

Here the lambda only uses instance members, so a private instance method, mButtonSave_Click(object sender, System.EventArgs e), is enough. It follows the usual control_Event naming. I subscribe it with an explicit System.EventHandler. The header and network-limit sections are different: their lambdas capture the screen, the controller and the theme, so they need small holder classes. That is not needed here. The method body must keep the same order, save first and then refresh, so the label reflects the saved state. A test should check that one click calls PerformSaveResult exactly once and then refreshes. It should also confirm that the handler is attached only once in the constructor.